In the crew-spawning loop, the local that holds each crew member's standing position on the ship is called `mouth`. That name says nothing about what the value is, and readers stumble on it. It should read as a spot on the deck, with behaviour left exactly as it is.

The loop builds a local Vector3 for each crew index i. The x offset is −1.2 or +1.2 depending on whether i is even or odd. The height is 1.6. The z position starts at −5 and grows by 2.5 for every pair. That vector is passed through ship.transform.TransformPoint and handed to UltimaCreatures.Spawn. The comment above it already explains that these are deck positions in two files, port and starboard, but the variable is called `mouth`, which fits none of that. I'll rename it to `deckSpot` so the name matches the comment and the way it is used.

This is a pure rename of a local. Both uses are in this one statement pair, so nothing outside the loop needs to change. The formula, the spawn call, the random body choice and the CrewOfKey ZDO write all stay as they are. No new test is needed beyond confirming that the code compiles and crew still spawn where they did before.